One output kick should serve both collector mailboxes, CLCT1 and CLCTMBOX. Today the two output threads share one trigger, so each kick wakes only one of them, and records in the other mailbox wait for a later kick. When the service stops, threads blocked on a trigger do not notice the cancellation. Also, when the configuration names no collector reference, the CLCTMBOX thread has no dataset to decode by, and its records should stay in the mailbox rather than be consumed. Tests should cover the shared kick and the no-reference case.

Right now both output threads block on STATE.hOutTrigSem. KickOutput releases that semaphore only when its count is 0, so the count never goes above 1. That stops a burst of kicks from piling up, but it also means one kick lets exactly one waiter through. Whichever thread wins drains its own mailbox. The other thread keeps sleeping even though records are waiting for it. So a single event 104 feeds EgClctCollection or MyClctCollection, never both.

I want each output thread to have its own trigger. I'll add hOutTrigSem2 to the STATE structure, initialise and dispose it next to the other two, and have the CLCTMBOX thread wait on it. KickOutput then releases each semaphore under the same count-0 rule, so bursts still collapse to one pending pass per thread. Keeping one semaphore and releasing it twice would not work: the same thread could take both passes, or the at-most-1 bound would be lost. Two semaphores make the pairing explicit.

Release has a related problem. It cancels the tokens and then disposes the semaphores. A thread blocked in Wait never reaches its cancellation check, so it is left stranded on a disposed object. I'll call KickInput and KickOutput after cancelling and before disposing. Each waiter then wakes once, sees IsCancellationRequested and breaks. The comments in the loops and in Release need rewording to match.

The third change is in the CLCTMBOX thread. When EGAPI.EGFW.clctRefList is empty there is no reference dataset to decode against. In that case the thread should go back to waiting without receiving anything, so the records stay in CLCTMBOX for later. What the thread does today in that case still needs a look; probably it takes the records and decodes them against nothing.

For the tests, Open gains a reference flag. It defaults to true, and when false it skips sending SIG_EGFW_ADD_REFCOLLECTOR. I also need two helpers. One empties a mailbox. The other reports whether a mailbox holds unreceived records, by comparing write_pos and read_pos from _EgMailboxGetInfo.

The first test empties both mailboxes and opens the service. It waits until both semaphores are at count 0, meaning both threads have finished their start pass and are parked, and until both mailboxes have records pending. It then drains both collections, sends one 104, and expects an item to arrive in each collection. With the shared semaphore only one would arrive.

The second test opens without a reference, empties CLCTMBOX, and sends one record to it from "Tester". It then sends 104, followed by 102 as a marker that the kick has been handled. It waits until the service's Run value is true and hOutTrigSem2 is back at 0, allows a short settle time, and checks that the Tester record can still be received from CLCTMBOX. That pins down that the thread leaves the mailbox alone when there is no reference.